When a star is touched by something that isn't the cat, such as a plain rock collider with no cat ancestry, the trigger handler throws instead of destroying the star. Any non-cat object hitting a star should remove it cleanly, with no exception.

Right now OnTriggerEnter, OnTriggerExit and OnTriggerStay each call GetCatObject(collider) and read .tag straight off the result. GetCatObject can probably return null when the collider isn't part of a cat hierarchy. A bare GameObject carrying only a BoxCollider would then cause a NullReferenceException, so the "not a cat, destroy the star" branch in OnTriggerEnter never runs. I'll store the result in a local and treat null as "not a cat" before checking the tag, in all three handlers. I'm not going to change GetCatObject to return something non-null, because callers elsewhere may depend on null. A local null guard is the smallest fix.

In OnTriggerEnter, a null result should follow the same path as any non-cat. The star is destroyed only when catColliderCount <= 0, so while a cat is still overlapping, the else branch handles it. In OnTriggerExit, a null result should not decrement the count. The play test should send OnTriggerEnter with a fresh "rock" BoxCollider to an existing star, wait briefly, and check that the star is gone.